Each play-through test class in the suite defines its own helpers for the same few jobs. One finds the stub server's reply folder and reads a reply. One looks up a GAT word. One checks whether a given text was shown as a rise-word. These copies have drifted apart. Some wait for the text to appear and some check only once. The wait is spelled out by hand at some call sites and not at others. The same logic should live in one shared place, so every test checks shown words the same way and the test classes stop carrying duplicate code.

The equip tests keep two private statics. `Gat(key)` reads `LocalizationManager.Instance.GATData`. `Said(play, text)` splits `play.Host.Show()` into lines and looks for one that starts with "[RiseWord]" and contains the text. `Said` checks only once. After a click that needs a server round trip, the call sites wrap it by hand as `play.Host.WaitUntil(() => Said(...))`. After a purely local message they call it bare. The PvP, task and shop tests each carry close copies under other names: `Word`, `Says`, `FindReplies`, `Reply`. The PvP `Says` builds in a wait of 120. The task and shop versions check once. The PvP `ReplyDir` is internal, and other classes may already reach into `PvPTests` for it.

The cause is simply that there is no shared home. `Play` is already the object every test holds. It owns `Host`, `Label`, `Click` and `Shown`, so these helpers belong there too. I'll give `Play` a static `Word(key)` and a static `ReplyDir` with `Reply(api, dir = null)`, which keeps the optional folder the PvP tests pass after copying and editing replies. I'll also give it an instance `Says(text, ...)` that takes an optional wait. An instance method reads better than a static that takes `play` as its first argument. A static `Word` is right because it needs no game state beyond the localization manager.

I could have left each class with a thin wrapper that forwards to the shared code. That only moves the duplication around, so I'm removing the wrappers outright and calling `Play` directly. For the wait, I'm not making every `Says` wait a fixed amount. I'll take an optional length so callers that expect a reply can ask for a longer wait. Here the two server-backed checks, the wing mix-up and the mix from refining stones, pass 3000, matching how they waited before. The rest call `play.Says(text)` with the default.

What I still need to decide is the default, because some callers used to check only once. If the default waits briefly, a text that is already showing returns at once, so an immediate check still passes. A text that never shows costs only the wait. If the default checks once, the PvP call that relied on the 120 wait has to pass it itself. I'll pick one and check the PvP and task call sites against it. Rise-words probably fade out after a while, so a long default could let a check see a stale word from an earlier step. That matters in the wing test, which shows two words back to back with `Frames(60)` between them.

Beyond this class, the PvP, task and shop classes drop their copies. `CopyReplies` in both places switches to `Play.ReplyDir`. The shop tests also move onto the shared `RequestLog` base instead of their private `Requests` listener. The error-data lookup in the gem upgrade check stays as it is, because it reads `ErrorData`, not GAT. The confirm-panel check still reads `play.Host.Show()` directly, because that text is not a rise-word.

The tests themselves pin the behaviour. Each rise-word assertion should still pass against the same stub replies. The wing flows should still see `WingPanel.cs_42` after the first mix and the combined `cs_40`/`cs_41` word on the second attempt. Beyond that, one check is worth having: `Says` should return false for a text that is never shown, so the shared helper cannot pass vacuously.